When weapon cards are built while their page or panel is hidden, for example after buying a weapon, the card's button does not get the "dress" or "dressed" sprite its stored state calls for. Cards should always show the button matching that state, so purchases show up undressed.

For each card, Ctrl reads showItem2 and sets the card button's Image sprite: dressButSprite for "0", dressOverButSprite for "1". It finds the button with GetComponentInChildren<Button>(), which only searches active objects. If cardGo is created under an inactive parent, such as a hidden bag page or a toggle tab that is not selected, that call probably returns null. The sprite assignment then throws, or the card keeps whatever sprite its prefab had. WeaponCard picks its click branch from that sprite's name (the "b6_buy" check), so a wrong sprite also sends the click down the wrong path.

The smallest fix is to pass includeInactive: true in both branches. I won't force the card active before the lookup, because that would fight the panel's own visibility logic. It is worth checking the else branch and other GetComponentInChildren calls in the same pattern. A test should buy a weapon while the bag is closed, then open the bag's main tab and check that the new card shows the undressed sprite.